The font selection in the loadout switch inventory component compares the client's language against bare numeric casts to the language enum for Korean, Japanese, Russian, Thai and Chinese. The same comparisons appear in both the startup code and the loadout check. These magic numbers are unreadable, and they silently break if the enum's ordering or values ever change, which would give players the wrong dynamic font. I want these comparisons expressed against the named language values, so the intent is clear and survives changes to the enum.

Right now both Start and CheckForLoadout read Language.CurrentLanguage() and walk an if/else chain. The chain compares the result against (LanguageCode) 117, 109, 154, 178 and 199, with trailing comments saying KR, JP, RU, TH and native chinese. Each match assigns the matching font (korean_font, japanese_font, and so on) to selected_font. The only thing tying a number to a language is the comment. If the LanguageCode enum is ever reordered or gains entries ahead of these, the casts quietly point at other languages. There is no compile error, just the wrong glyphs or missing characters on screen.

The fix is to compare against the enum members themselves: LanguageCode.KO, JA, RU, TH and ZH. I'm not adding a lookup table or helper to remove the duplication between the two methods, because I want to keep the behaviour and structure identical. The aim is to remove the fragile casts, not to refactor the font logic. Before relying on this, I need to confirm that these member names exist in LanguageCode and that their current values really are 117, 109, 154, 178 and 199. Otherwise the change alters which branch fires. ZH is worth particular care, since the comment says "native chinese" and the enum may also have regional Chinese variants. I should check that ZH is the code that was previously matched.

The else branch after the chain isn't part of this work, and I'm not changing it. A useful test sets the current language to each of the five codes and asserts that selected_font becomes the expected font in both Start and CheckForLoadout. It should also cover one unrelated language to confirm none of the five branches fires.